The getter that wraps System.Transactions.TransactionManager.HostCurrentCallback returns a wrapper that looks up the runtime callback again each time it runs. An earlier-read wrapper therefore changes behaviour when the callback is later replaced, and fails if it is cleared. A returned wrapper should keep calling the callback that was set when it was read.

Today the getter checks TransactionManager.HostCurrentCallback for null, then builds a HostCurrentTransactionCallback lambda that reads the static property again when invoked. The null check and the call are two separate reads. A wrapper handed out earlier follows whatever is assigned later. If the property has since been set to null, invoking the wrapper throws a null reference instead of calling anything. The same read-twice pattern appears in the sibling wrappers for certificate validation, authentication selectors, message filters and token handlers, and those are being brought in line too. I'll read the property once into a local, test the local, and have the lambda capture it, so the check and the call use one value.

Each get still returns a new delegate, so reads stay non-equal. The comment needs rewording to describe the captured behaviour. A test should read the property, replace or clear the runtime callback, then invoke the earlier wrapper and expect it to still run the original callback and return its transaction.